The shop coin-pack tile still depends on the legacy RO namespace for its UI base class and its button-listener helper. That namespace is being retired across the UI code, so this tile has to build against the project's own UI base and helper with unchanged behaviour.

Today ShopCoinPackItem derives from an unqualified UIController. Its OnEnable and OnDisable call RO.UIUtil.AddListener and RO.UIUtil.RemoveListener to wire _buyButton to OnBuyClicked. With RO going away, both references have to point at the project's own types. For the base class I write core.UIController. Inside namespace game.UI.shop, lookup walks outward and probably finds game.UI.core before the top-level core namespace that holds core.common.observer. That keeps the intent explicit. A new using directive could let similarly named types collide, and the qualified form matches what ShopCardPackItem, CardPacksStackItem and BalancePanelController now do.

UIUtil stays unqualified. That assumes it now resolves from the enclosing namespaces or an existing using, which still needs a look. The same goes for IObserver<ShopCoinPackItemModel>. The lobby chest controller qualifies it fully, probably because of a clash with System.IObserver<T>, so I need to check whether this file imports System. A test should confirm that the tile compiles, that one click triggers one purchase of Model.PackId, and that disabling and re-enabling does not stack listeners.